Authorisation comments get cut off or mangled when they contain characters such as &, #, + or spaces. The comment text goes raw into the query string of the create-comment call. Comments should reach the server exactly as the user typed them.

The create-comment handler builds the CreateAuthAssignComment URL by interpolating the comment after EncodeNonAsciiCharacters. That helper only deals with non-ASCII characters. Reserved ASCII characters pass through untouched. An & starts a new parameter, which can truncate the comment or collide with Archived. A # turns everything after it into a fragment, and a + may probably be read as a space. The fix is to run the already-encoded text through Uri.EscapeDataString before placing it in the query. I keep the existing non-ASCII step so that what the server receives, once the query is unescaped, is the same as before. Building the query some other way would be a bigger change than this call needs.

The same raw interpolation exists in every UpdateAuthAssignComment and CreateAuthAssignComment call: edit, archive-delete and the page-level handlers. Those all need the same escaping, or edits and deletes will still corrupt text. The archive path re-sends the current content, so it must be escaped too. A test should post a comment containing "a & b #c +d" and check that the server stores it verbatim. It should also confirm that plain and non-ASCII comments are unchanged.